Sorting or comparing records on a string field throws whenever the first record's value for that field is null. Null strings should be comparable: they should sort before any non-null value instead of crashing the comparison. Ordering of non-null strings should stay culture-sensitive as it is today.

The comparer walks each field and picks a typed comparison by FieldType. For FieldType.String it calls value1.GetString(fieldIndex).CompareTo(...). That is an instance call on the first value, so a null there throws, and the existing comment even says so. A null on the second side probably does not throw, because CompareTo with a null argument treats the argument as less. So the behaviour is lopsided. It fails depending on which record happens to be on the left, which is exactly what a sort would hit.

The static String.Compare(a, b) is the smallest fix. It keeps the same culture-sensitive ordering, sorts null before any string, and treats two nulls as equal. That keeps the comparison consistent, which a sort needs. I'll update the comment to match. Tests should cover null versus value, value versus null, null versus null returning zero, and that a non-null pair keeps the same sign as before.